The packet-reading method in the BCP reader keeps the length header and the payload bytes in one local called `ui`. The name suggests an unsigned integer, and it is reused for the byte payload. That makes the method hard to follow. Rename it so the code reads clearly, with behaviour left exactly as it is.

The method reads four bytes into a local array named `ui`. It swaps them into `payloadLength` and bails out if that exceeds int.MaxValue. It then reassigns the same local to the result of `ReadPayload`, checks the end byte against `BCPPacket.END_BYTE`, and hands the array to the `BCPPacket` constructor. The name `ui` fits only the first use, as the raw bytes of a uint. After that it holds an arbitrary payload of any length, so a reader can easily misread what is passed to `BCPPacket`.

I could split it into two locals, something like a header array and a payload array. But the reuse is harmless and the method is short, so one neutral name, `buffer`, covers both roles. It keeps the change to a pure rename. Every null check, bound and read order stays identical, so no behaviour changes and nothing outside the method needs touching. The existing tests for packet parsing, if any, should pass unchanged.